Several places across the codebase carry casts that add nothing, such as a null cast to string[] when two program bit vectors are built. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour and overload choice left exactly as they are.

Here, fittedPrograms and availablePrograms are both built from HearingGlobals.NbOfHearingInstrumentPrograms, with (string[])null as the second argument to BitVector. A cast like that usually exists to pick one constructor overload. Before I drop it to a plain null, I need to confirm that BitVector has no other two-argument constructor taking a reference or nullable type second. If it does, null becomes ambiguous and the build fails, or worse, binds to a different constructor. The loop that follows fills the fitted bits from the demo program descriptors, and fittedPrograms is passed to ApplyProgramIsFitted, so none of that should change.

The same cleanup touches other files. Examples are the (uint) around BitConverter.ToUInt32 results, the (ushort) on the manufacturer literal, the (decimal) on TotalSeconds, and the IAdvancedFeatures cast on GetProgramForIndex. Each needs the same check: the target type already matches, and no overload takes the uncast form differently. A clean build with no new warnings, plus the existing program-fitting tests staying green, should confirm nothing changed.